In the lyrics display code, a few local variables have misspelled names: "lintCount4Show" for the number of lines to show and "lintSize" for a measured line's size. The "lint" typo and the "4" shorthand make the layout math harder to read and search. They also sit oddly beside the correctly named lineSize used elsewhere. I want these locals given clear, correctly spelled names. Rendering behaviour must stay exactly the same, since this is purely about readability for whoever maintains the scrolling and karaoke drawing.

The view works out how many rows to draw from DisplayControl.Height divided by lineSize.Height, plus two for the partly visible rows at the top and bottom. It stores this in lintCount4Show, and offsetLineIndex is half of it. The per-line drawing path measures each string with g.MeasureString into lintSize. That value feeds leftPad, topPad and, in karaoke mode, the width and height of the lit clip rectangle. The names are plainly typos of "line", and the first one also uses "4" in place of "to". Someone grepping for line-size logic would miss both.

I'm renaming lintCount4Show to lineCountToShow and lintSize to lineSize. Renaming the second one to lineSize is fine even though the counting code already uses a lineSize. The two are locals in different scopes: one sits in the block that computes the visible count, the other inside the lineIndex bounds check of the drawing routine. So there is no shadowing conflict. I should still check that the drawing method has no other lineSize in an enclosing scope, because C# rejects a local that shadows another local in the same method. The rest of that method, beyond the karaoke branch, probably uses lintSize again, so every remaining use must be updated or it will not compile.

No arithmetic changes. The formulas for leftPad, topPad with its offset term, and the litPart rectangle built with spanFraction stay identical, so nothing behavioural needs a new test. A clean build plus a quick look at normal and karaoke rendering is enough. Any existing tests on line placement should pass unchanged.